Registering a dependency in a migration class requires two bare positional booleans plus an optional filter. Their names do not say what they mean for a migration, so every registration is hard to read and easy to get wrong. Registering the common case should be short and self-explanatory.

Right now RegisterDependency takes a property lambda, a type, two required booleans named isSourceMandatory and isTargetMandatory, and an optional predicate. It copies them straight into DependencyDef's IsSourceMandatory, IsTargetMandatory and Predicate. The parameter names mirror those internal fields. They don't tell a migration author that the first means "migrate the dependency along" and the second means "the dependency must exist". Because both are mandatory, every call has to spell them out.

I'll rename only the method parameters to intent-based names and give both booleans a default of true. I'll leave the DependencyDef fields as they are, because renaming them would spread churn into whatever reads them. The parameter order stays the same, so positional callers keep their meaning. Any caller that uses named arguments with the old names will break, so I need to check for those. Callers that relied on passing true can be shortened, but any call passing false must still pass it explicitly. A test should check two things. A call with only the lambda and type should yield both flags true and a null Predicate. Explicit false values should land in the right fields without being swapped.